In the camera code under UgcCore.CameraCore, the field holding the top line of the lower screen band is named `_ownTopLinePercent`. Its siblings are `_upTopLinePercent`, `_upBottomLinePercent` and `_downBottomLinePercent`, so the name breaks the pattern and looks like a typo. It also hides that this field feeds `_downTopLineOffset`. Please rename it so it matches the up/down top/bottom scheme. Behavior must stay exactly the same.

The class keeps four screen-line percentages. They default to 0.83, 0.5, 0.33 and 0.167. They are loaded from `cameraConfigData.ScreenViewLinePercent` indices 0 to 3 in bottom-to-top order and then multiplied by `_gameCamera.GetViewSize().y` to get the offsets. Index 1 goes into `_ownTopLinePercent`, and that value becomes `_downTopLineOffset`. So the field is really the down-band top line, and "own" is most likely a dropped "d". Anyone reading the offset code has to cross-check by hand to see that it lines up with the down band. The fix is `_downTopLinePercent`, which is symmetrical with `_downBottomLinePercent` and with the offset name.

This is a pure rename of a private field. It is used in three places here: the declaration with its 0.33 default, the assignment from index 1 in the config method, and the offset computation. All three need the new name. The default value, the index order and the multiplication stay the same. Because the field is private, nothing outside the class should reference it, but a project-wide search for the old name is still worth doing. No new test is needed. Any existing test should check that `_downTopLineOffset` is still view height times the index-1 value.